The summary comment on Get_Mergemon_Script, the new merge monster window, is written in Korean. Contributors who don't read Korean can't follow what the window does or what its flags mean. It should be in English and describe the same behaviour, with no loss of meaning.

The summary currently explains in Korean that the class backs the EffectManager.OB_GET_Mergemon, _With_Egg and _With_Evol prefabs. It says GetMergemonData({monster number, grade}) draws the picture, name and stars, and that set_new and set_new_t switch on a "NEW" mark. It also says DesThis closes the window, and that on closing either First_Hatch_7tier() or Open_Quest_Discovery runs depending on set_open_first_quest and set_open_tap_quest. I want an English summary that keeps every one of these identifiers and the distinction between the two NEW flags: set_new is a monster owned for the first time, and set_new_t is a tier first seen on the board.

This is a comment-only edit, so the class declaration and behaviour stay as they are. I'll keep the translation literal rather than reinterpret the flags. No test applies beyond the project still compiling.